The EFB payload builder no longer builds against the current core and data models. Several names it relies on have since been renamed: the landing flight phase, the schema-version field and the comfort field on the flight payload, the soft-landing band on the passenger-comfort result, the destination's coordinates, and the namespace some trip types now live in. Until it compiles, nothing that shows the EFB (phase list, stand guidance, remaining distance, debrief comfort text) can ship. Bring the file up to date with the renamed names and keep its behaviour exactly as it is.

EfbPayloads is a static class that turns flight state into the records the EFB renders. It lists the phases in order, picks the stand-guidance card once the aircraft is on the ground after landing, fills the debrief comfort fields, explains the landing rate against the soft-landing thresholds, and works out the distance still to fly. Each of these refers by name to something defined elsewhere, and several of those names are now different. The file is out of step with its dependencies. Its logic is not wrong.

The mismatches I need to fix are these. The phase after touchdown is now FlightPhase.Landed, not Landing. It appears three times: in the Phases list, in the on-ground check that chooses stand guidance, and in the `done` test that forces the remaining distance to zero. The EfbFlight record's version parameter is now V, not Schema, so that named argument has to follow. The debrief record's comfort parameter is now Comfort, not ComfortValue. I keep the source side, d.ComfortValue, because the debrief still exposes that name. PassengerComfort.SoftLanding now returns its label as Word, not Band. The leg destination now carries Lat and Lon, not Latitude and Longitude, for the great-circle fallback. Finally, something the file uses now lives in BelveRo.Core.Trips, probably a trip type, so the file needs that using directive.

The whole fix is renaming. One alternative the code hints at is keeping old names alive through aliases or extra properties on the renamed types. That would leave two names for one concept and let the confusion spread. Since other callers are already being moved to the new names, for example the debrief sheet's TripOutcome and ClientGroup labels and the ledger category names in FlightDebriefs, this file should follow the same way. Renaming named arguments in the EfbFlight and debrief constructors is only a compile concern inside C#. But the EFB client reads these payloads, and if they are serialised by property name, the wire keys change from Schema to V and from ComfortValue to Comfort. I still need to check how the payload is serialised and whether the client side expects the new keys. The version number itself stays at 2.

The conditions have edge cases I must not disturb. Stand guidance still needs both a sample with OnGround true and a phase of Landed, TaxiIn or Parked. A null sample still falls through to the advisory card. The `done` flag still means the remaining distance shows as zero whatever the position says. The fallback still returns segment 0, not on route, and null when the leg has no destination. In the comfort sentence, the comparison against "very soft" now reads Word. It must still choose VerySoftLandingBelowFpm for that band and SoftLandingBelowFpm otherwise. The Band string compared against "very soft" must keep that exact value under its new name Word. I should check that the value set stayed the same, or the wrong threshold gets printed.

Other places probably still use the old names, including other EFB views, the serialiser and tests. A search for FlightPhase.Landing, Schema:, ComfortValue: and .Band should catch the rest.

Tests should pin down that Phases lists Landed between Approach and TaxiIn, that an on-ground sample in the Landed phase gets the stand-guidance card, and that the remaining distance is zero from Landed on. They should check the great-circle distance to a destination off the route, that a very soft touchdown quotes the very-soft threshold, and that the serialised payload carries version 2 under the expected key.